When there is more than one save file, setup waits for a save to be chosen, but nothing on screen lets the player choose one, so setup hangs forever. The player needs to be able to pick a save so that setup can continue with it.

Right now execAsync loads the saves and, when there are more than one, waits with UniTask.WaitUntil until selection is non-empty. OnGUI does fetch the save list through SaveMgr.getSaveFiles and loops over it, but the loop body is empty. That means selection is never set and the wait never ends. With zero or one save the method returns at once, so only the multi-save case is stuck.

My fix is to draw a Button for each save inside that loop and set selection to the item when it is pressed. That settles the wait, and then solveSelected runs. I also want the buttons visible only while the wait is active, so I am adding a waiting flag, set just before the await and cleared after it, and OnGUI returns early when it is false. I prefer this to checking saves.Length in OnGUI because that check would keep the buttons drawn after a pick.

One edge case: OnGUI reloads saves every frame while waiting, so it may overwrite the array that execAsync captured. That probably deserves a look.

A test should check two things. First, with two or more saves, pressing a button ends the wait, logs the choice and calls solveSelected. Second, no buttons are drawn before the wait starts or after it ends.